The multiplayer leaderboard assumes the top list always holds exactly 100 users. That number is typed in by hand, both as the list length and inside each rank label around the player's own row. If the size of the users list ever changes, the leaderboard would read the wrong entries or label ranks wrongly. I want the leaderboard to take that length from the same place the multiplayer users code defines it, so the two cannot drift apart. While in there, the repeated unit-scale vectors here and in the sprite-stretching script should use Unity's built-in unit vector.

Right now the leaderboard method switches `Multiplayer.Users.Instance` to the DAY period and sets `posTop` to a literal 100. The three leader rows read `users[posTop - 1]`, `users[posTop - 2]` and `users[posTop - 3]`, which at that value are indices 99, 98 and 97. The five rows around the player don't use `posTop` at all. They build their rank prefix from the literal again, as `100 - pos - 2`, `100 - pos - 1`, `100 - pos`, `100 - pos + 1` and `100 - pos + 2`, next to `users[pos + 2]` down to `users[pos - 2]`. So the same assumption about list length appears in six places, and one of them has a name.

The real problem is that the count is owned by the multiplayer users code, not by this view. If the list's length changes, the top rows would index the wrong entries or run past the end of the list. The neighbour rows would show ranks that no longer match their position. I want the view to take the count from `Multiplayer.Users.TOP_COUNT` and then compute every rank label from `posTop`, so there is one name in this file. I still need to check that this constant really is the size `currentUsers` is filled to, and that it is 100 today. If it is, every index and every label string comes out exactly as it does now. The comment above `posTop` names indices 99, 98 and 97. That stays correct only while the count is 100, so I should reread it once the constant's value is confirmed.

I thought about computing the count from `users.Count` instead. But `posTop` is set before `users` is fetched. Using the shared constant also keeps the rank numbering fixed even if a response comes back short. A short list would still throw on the top rows with the shared constant. That already happens today, and this work doesn't try to guard against it.

The other repeated pattern is `new Vector3(1f, 1f, 1f)`. It appears on every row: on `lineLeaders` itself, on each instantiated row, on each child `Text` through the chained assignment, and in the final loop over this object's children. `Vector3.one` is the same value, so the scale behaviour doesn't change. It just stops each line from looking like it might hold a special scale. `AutoStretchSprite` uses the integer form `new Vector3(1, 1, 1)` before reading the sprite bounds, so I'll make the same swap there for consistency. I'm leaving the odd indentation, the `Debug.Log` calls and the `line3 .transform` spacing alone, because they don't affect behaviour.

The edge cases are all about `pos`. Near the top of the list, `pos + 2` can reach the same entries the leader rows show. Near the bottom, `pos - 2` can go negative. The arithmetic isn't changing, so neither case changes here. Still, anyone who later changes the constant should remember that the neighbour rows index `users` directly, with no bounds check.

A test should fill `currentUsers` with exactly `TOP_COUNT` entries and put the player somewhere in the middle. It should then check three things. The three leader rows show the names and scores from the last three indices. The neighbour rows' Nick texts start with `posTop - pos` and the matching offsets. Every instantiated row and its `Text` children end up with unit local scale. A second case with the player near one end would record today's behaviour at those limits.